The property setters for MaxOpenAttempts and ReconnectDelayMS in the serial communication code use a local named value2, which says nothing about its purpose. The name should say what the variable holds, so the clamping intent is obvious to readers. Behaviour must stay the same.

Both setters take the incoming value and pass it through Math.Max. MaxOpenAttempts is floored at 1 and ReconnectDelayMS at 0. The result goes into a local, is compared with the current value in Settings, and only if it differs is it stored and Notify called with the property name. The local is named value2, which reads like a copy of value. It hides the fact that it is the clamped value, not the raw input. I'll rename it to clamped in both setters and leave the bounds, the comparison and the notification logic alone. That way the change is only a rename. The same kind of cleanup applies in the port selection handler elsewhere, where a local named test becomes portName.

I'm not extracting a shared clamp helper. Two small setters don't justify one, and it would change more than readability. There's nothing new to test because behaviour doesn't change. Any existing tests should still show that 0 becomes 1 for MaxOpenAttempts, that negatives become 0 for ReconnectDelayMS, and that setting the current value again sends no notification.